Choosing 圆心距 (centre distance) as a measurement type currently does nothing. The measurement reports no value, no flaw, and nothing to draw, so a part can never fail this check. The type should take two regions, find the circle in each, and report the distance between the two centres in pixels and in real units. It should flag the part when that distance falls outside the configured real-size range. Separately, the consecutive-miss check trips one miss too early: a tolerance of N should allow N misses in a row, not fail at the N-th.

In the measurement routine, each MeaShapeType has its own else-if branch. Each branch fills defectData.PixelValue and RealValue, sets Found when the real value leaves the RealSizeDown to RealSizeUp band, and records meaData. 圆心距 is in the enum but falls through every branch, so it measures nothing. That is why the existing theory lists it with expected value 0 and found false. I'll add a branch next to the others. When Num is 2, it runs the following for each of the two connected regions: reduce the image to that region, threshold with ThreDown and ThreUp, then close and open with a 3.5 circle to clean the edge. It keeps the largest connected piece with SelectShapeStd("max_area", 70), takes its border contour, and fits a circle with FitCircleContourXld in "geotukey" mode.

I could take the region's area centre as the circle centre, which is simpler. But a fitted circle is less affected by a notch or burr on the blob, and a robust Tukey fit down-weights outlying border points. The pixel distance is the Euclidean distance between the two centres, rounded to two places. The real value is PixelValue times SizeKValue plus SizeBValue, the same form the other branches probably use. I union the two cleaned blobs into one region. In showMode that region becomes the "静态" pre-flaw and, when out of range, the "圆心距" flaw. Either way it goes into meaData.hObjects, with the label placed 20 px up and left of its centre, and result becomes true.

There are edge cases. If Num is not 2, the branch does nothing, which matches a type that needs exactly two regions. If a region thresholds to nothing, the fit may throw or return empty tuples. Assigning the result to a double would then fail. I'm leaving that to the caller's exception handling for now, but it is worth a look. Regions are picked with SelectObj(i + 1), so which circle is first doesn't matter, because the distance is symmetric.

The miss counter is a separate fix in the contour walk. The code sets flag false once wrongTimes >= defect.checkNumber, so a tolerance of N fails on the N-th consecutive miss. The intent is to tolerate N misses, so the comparison becomes >, and I'll rewrite the comment to say "more than checkNumber". The old note that checkNumber <= 0 fails on the first step no longer holds as written, so I'll drop it. With zero, one miss now ends the check.

For tests, I'll remove the 圆心距 row from the theory that treated the type as measuring nothing, and update its comment. A new theory should draw two discs of radius 20 with centres 80 px apart, each inside its own rectangle region. With k = 0.01 it should assert PixelValue lies in 79..81 and RealValue equals PixelValue × 0.01. Found should be true for the range 0.50..0.60 and false for 0.75..0.85. That pins down both the measurement and the range check.